Many classes repeat the same lookup: find an entry in a list by a condition and, if none exists, create a default, add it, and return it. The copies make each accessor needlessly long. Each accessor should shrink to a single clear statement, and every one should keep its current behaviour.

In this class, GetElementalAffinity and GetStat each call Find on their list and check for null. When nothing matches, they build a default (an ElementalProperty with value 1, or a Stat of the requested type), add it to the list, and return it. Building, Quester, HeroMgr, Fortress, Hero and several feature classes repeat the same block, differing only in the condition and the default they build. It belongs in one shared extension method, GetOrAdd, under a CustomMethodExtensions namespace. The method takes the match predicate and a factory delegate. The factory must be a delegate and not a ready-built value, so that a default is only constructed when the lookup misses.

Behaviour must not change. The first match is still returned. When nothing matches, exactly one new item is appended, and the list itself is the one that grows, not a copy. Every file that calls GetOrAdd also needs the using directive. Tests should check three things. A hit returns the existing instance and does not change the list length. A miss appends one default and returns that same reference. A second call then returns the appended item instead of creating another.